The UDP warning tests spend two separate peer start-ups on one behaviour: a warning for a device either lights one named board or, with board -1, all of its boards, but only once the device is powered. Malformed items get no answer. I want these folded into a single test that walks one device from unpowered to powered, so the suite starts the scene fewer times and the warning path reads as one story. The test should still pin down every outcome checked today, apart from redundant asserts.

Right now there are two tests, and each calls J.Up(peer: true), drains the first J.Recv() and builds its own DeviceView with two boards. AWarningLightsTheNamedBoardAndIsAnswered powers "D1" first, then sends "warning:D1,2,1". It checks the reply, that led2 is in Error and flashing, and that led1 stays Normal. WarningsForAllBoardsNeedPowerAndBadItemsAreDropped uses "D2". It sends -1 while unpowered and expects the reply, the power toast and no flash. Then it powers on, checks that an "x" board gets no answer within 1f, and checks that -1 puts both leds in Error. The setup is the same in both, and bringing the peer up is probably the costly part. The test files alongside are being trimmed in the same spirit.

I will keep one device, "D1", and leave it unpowered at first so the -1 refusal comes first. After that I set powerIsOn, send the bad "x" item, and then the named board 2. The order matters here. led1 can only be asserted Normal before the all-boards warning, so that warning comes last. At the end it is enough to assert that led1 turns Error. led2 is already Error from the named warning, so asserting it again proves nothing, and I drop it.

The test still has to pin down several things. The unpowered warning is still acknowledged with "WarningRecieved\0\n", and it raises the toast without flashing anything. A bad board index gets silence, not a reply. A named board lights only itself.